Across the Android views, layout sizes and constraint targets are written as bare numbers: 0 for the parent or a match-constraint width, -1 for match parent, -2 for wrap content. Readers have to remember what each number means, and the comments that explain them can be wrong. In the edit detail screen, the comment on adding a block says index 0 puts the control first in child order, which is not what that call does. The code should state its intent with the platform's named values and carry accurate comments, without changing any layout.

In SetBlockConstraints the control is added with AddView(control, 0, -2), and the comment reads the 0 as both a child index that puts the control first and as a match-constraint width. Only one of these is true. The two-int overload of AddView takes width and height, so the view is appended at the end of the children, with width 0 (match constraint) and height -2 (wrap content). The later Connect calls pass 0 as the target, which ConstraintSet treats as the parent. The layout itself works. The problem is that the numbers hide what they mean, and the comment misstates the child order.

I'll use ConstraintSet.MatchConstraint and ViewGroup.LayoutParams.WrapContent in the AddView call. I'll use ConstraintSet.ParentId for the start, end and top connections, including the lastChildId == 0 branch. These constants have the same values as the literals, so the layout stays exactly the same. I'll rewrite the comment to say the control goes last in child order and that both sides are tied to the parent. I prefer this over keeping the literals and only fixing the comment, because named values document themselves and a wrong comment can't drift from them.

The same pattern appears elsewhere. Several dialogs set window attributes to -1 and -2 in OnResume. The chat controls connect to target 0. The profile fragment builds layout params from -1 and -2, and a view holder from -1. I'll switch those to MatchParent, WrapContent and ParentId as well. Where a comment only existed to decode a number, I'll trim it, though some dialog comments that mention the raw values probably still need a look. Since nothing changes at runtime, a useful check is a layout or UI test on the edit detail screen. It should confirm that each block spans the parent width minus the 12 dp margins, that the first block is pinned to the top, and that the dialogs still open full width with height that fits their content, or full height for the one whose height is MatchParent.